Several local variables in the command-handling code and the local tracking packet handler carry names that don't say what they hold: `val`, `val1`, `convDon`, `condition` and `device`. Anyone reading the tracking path has to trace each one back to learn that it is a selected device id, a sensitivity byte, a dongle port number, or a right-hand flag. This slows review and makes mistakes more likely when touching hand-side logic. The locals should be renamed to match what they mean, and the nearby comments should be brought into line. Behaviour must stay exactly the same.

The command switch reads values out of the incoming dictionary into locals with placeholder names. In the tracking-algorithm branch, `val` is whichever device id matches `curSelection`: the first device's id if `firstBracelet.handSide` equals the parsed selection, otherwise the second's. In "ChangeAlgoSensitivity", `val1` is the parsed `sensitivity123` byte, which falls back to `Constant.DEFAULT_CONFIG_SENSITIVITY_123` and is then copied into `newDiverSensorsConfig`. In "OpenDongle", `convDon` is the parsed `DonglePort`, and a comment notes it stays 0 when parsing fails. None of these names say what the value is.

The local tracking handler is the worse case. `device` is the id byte from `dataPack[0]`. `condition` starts false and becomes true only when the pack's device id matches a bracelet whose `handSide` is right. It is then passed as the side flag to `Logger.LogLocalRawData`, `BraceletHasDevices`, `CheckConsecutiveTrackingError` and `ComposeTrackingPackToSDK_DefaultClient`. The comment has to explain that "condition" means "is right", which shows the name is wrong. The remote tracking path in the sibling file already calls this flag `isRight`, and I am renaming the temperature-named diag mask there to `sensorDiagMask`/`bitDiagMask`. Using the same names here lets the two paths be read side by side.

I'll rename as follows: `val` becomes `selectedDeviceId`, `val1` becomes `sensitivity`, `convDon` becomes `donglePortNumber`, `condition` becomes `isRight`, and `device` becomes `deviceId`. I considered going further, for example folding `sensitivity` straight into `newDiverSensorsConfig` or reshaping the `TryParse` fallback. I'm leaving that alone so this stays a pure rename with no logic change and is easy to verify. The comment in "OpenDongle" has to follow the new name. The hand-side comment now just says what `isRight` is true for; the remark about it being passed on as the side flag becomes redundant once the name says it.

Edge cases I need to keep intact:
- `isRight` stays false when `deviceId` is 0 or 1 but matches neither bracelet, so such packs are still treated as left.
- Ids other than 0 and 1 still go to the side-error branch.
- The `TryParse` calls still write through `out` into the renamed locals.
- A failed port parse still yields `Constant.COM_PREFIX` followed by 0.
- The argument order to `ComposeTrackingPackToSDK_DefaultClient` (index, middle, thumb, palm) is unchanged.

I must replace every use of each renamed local in its scope. Missing one would either fail to compile or, in the worst case, bind to a field with the same name. I should check whether the class has a field called `isRight`, `deviceId` or `sensitivity` that the new local would shadow. Given how the sibling file uses `isRight` as a local, probably not, but I still need to look.

Tests should show that the handler behaves the same before and after. For a pack with id 0 or 1 from a right-assigned bracelet, the composed output and the error-counting calls should receive true. For a left-assigned bracelet they should receive false, and for an unmatched id 0 or 1 also false. For ids outside 0 and 1, nothing should be sent. A non-numeric `DonglePort` should still produce the port string ending in 0, and an unparseable `sensitivity123` should still send the default sensitivity.